Our Expedia message models always serialize `TimeStamp` and the date-range `Start`/`End` attributes, even when nothing was set, so `DateTime.MinValue` is written out. An attribute that was never sent also can't be told apart from a default date. Absent attributes should be left out on write and recognizable as absent on read.

Today the `TimeStamp` properties on the two request/response classes in this file are plain `DateTime` values with `[XmlAttribute]`, and so are `Start` and `End` on the date-range class. `XmlSerializer` always writes a non-nullable attribute, so an unset value goes out as `DateTime.MinValue`. On read, a missing attribute leaves the default, which looks the same as a real minimum date. The comments in the related model files talk about nullable types, but the properties there are plain `DateTime` and `bool`. The most likely reason is that `XmlSerializer` rejects nullable value types on attributes.

The fix that fits is the `XxxSpecified` convention. For each property I add an `[XmlIgnore]` public bool named `<Property>Specified`, and the serializer uses it to decide whether to emit the attribute. When it reads the attribute, it sets the flag to true. The sibling model files get the same companions, including the `RoomStayReservation` and `CreateDateTime` flags on the modify classes, and their comments are updated to match. Callers that build these messages probably have to set the flags now, or the attribute silently disappears; I still need to check them. Tests should cover three things: the attribute is omitted when the flag is false, it is written when the flag is true, and a read sets the flag only when the attribute is present.